The level test data produces three stage cases for every level type. Most of these types have only one stage layout, so most of those cases run the same setup twice more and slow the suite for nothing. Only levels whose layout actually varies by stage should be tested once per stage.

The data source in LevelTests loops over a fixed array of level types: GameLevel, IntroLevel, FirstLevel, SecondLevel, the forest, cave, bridge, puzzle and final levels, and the three stage types. For each one it yields a case for every stage from 0 up to 2. IntroLevel, FirstLevel and SecondLevel are the only ones that lay out their stages differently. For every other type, stages 1 and 2 repeat stage 0's setup, so they add runtime and noise in the test list without adding coverage.

The fix is to work out the stage count per type: three for those three levels and one for the rest, then loop up to that count. I'm keeping the same (type, stage) pair shape so the theories that use this data don't change. A comment will say why those three are singled out. Another option is to ask each type for its stage count, but the levels don't expose one here. An explicit check on the type is the simplest choice. If another level later varies by stage, it has to be added to that check, or its extra stages will go untested.